The tests for the daily ad counter and the Yakumo hidden gift overlap and are spread out. Ad reward cases are split between the extras tests and a menu test that sets PlayerPrefs directly instead of going through UserDataManager. The hidden gift has two facts that each replay the same ten clicks. I want one table-driven ad test covering a maxed-out today, a stale day and a partial count today, and one hidden-gift test covering both the first award and that it never repeats. That way the behaviour is pinned in one place.

Today TheAdCountIsKeptForItsDay takes a days-ago value and a boolean. It always stores an ADCount of 10 through UserDataManager and expects either AdMax shown with no ADGameCoin, or "25". A separate AdRewardFollowsTodaysCount in the menu tests covers a count of 3 today giving "40" and a stale count of 10 giving "25". It writes ADTime and ADCount straight to PlayerPrefs and asserts AdMax is hidden. So the stale case is tested twice through two different storage paths, and only one of them goes through the manager the game actually uses.

I'll reshape the extras theory to take daysAgo, count and the expected reward string. A null reward means the limit is hit: AdMax shows and the ADGameCoin object is absent. Otherwise AdMax stays hidden and the label reads the reward. That single rule expresses all three cases, (0, 10, null), (1, 10, "25") and (0, 3, "40"). Then the menu theory can go. I'd rather keep the setup on UserDataManager with Save than on raw PlayerPrefs. Today and the 86400-second offset already match how ADTime is stored here, and the menu version's date conversion is unnecessary duplication.

For the gift, TheHiddenGiftIsGivenOnceEver repeats the ten clicks from TenClicksGiveTheHiddenGift before reloading Main and clicking twenty more times. I'll fold it into the first test, renamed to say "once ever". After the coin and achievement assertions it reloads Main, clicks Yakumo twenty times and checks that GameCoin is still "10000". The test should pin down three things: nothing is paid at nine clicks, the award and achievement calls arrive at ten, and the total stays at 10000 across a scene reload.